In C_DWNbCstGroup, an exception thrown after the transaction starts but outside the two guarded bulk copies leaves the SQL transaction open. The finally block only drops the reference. Any open transaction should be released on every exit path, so the connection and locks are not left hanging.

The method declares oTnx without a value and begins a transaction partway through. The finally block has a comment noting that if something throws after BeginTransaction, but outside the two bulk copies that already have their own handling, the code only sets oTnx to null. The SqlTransaction is never rolled back or disposed on that path, so it stays open until the connection is cleaned up. That can hold locks on the temp customer-group tables.

My fix is to initialise oTnx to null at declaration, and in finally dispose it when it is non-null, before the existing null-out. Disposing an uncommitted SqlTransaction rolls it back. Disposing one that was already committed or rolled back is harmless, so I don't need to track state or add another catch. The null initialisation also covers a throw before BeginTransaction, and it is what lets the compiler accept reading oTnx in finally. A test should force a failure between BeginTransaction and commit, then check that no rows persist and the connection can start a new transaction.